GetRealTime is supposed to report seconds since the program started, unaffected by time scale. Today it counts from the moment its class is first initialized, not from program start. It should use the engine's own start-of-run clock, so that real-time readings agree with other timing in the game.

Right now GetRealTime subtracts a static startTime, taken from DateTime.UtcNow, from the current UtcNow. That field is set when the static class is first initialized, which is probably later than the actual program start. So the value does not match the doc comment, and it is a different origin from the one Unity uses. The clock-based App2 RealClock is being moved onto UnityEngine.Time.realtimeSinceStartup too, and keeping both on one source makes their readings comparable.

The simplest fix is to return Time.realtimeSinceStartup directly and drop startTime. The return type stays float, so callers don't change. Callers that subtract two readings get the same intervals as before. Code that reads the absolute value now sees a larger number, and those uses still need a look. Time.realtimeSinceStartup is meant to be read from the main thread, so any background-thread callers of GetRealTime also need checking. A test should pin that the value never decreases and ignores Time.timeScale.